The helper code in Module1 that handles CRT start-up, GC roots, the global lock and the at-exit lists is cluttered. It has casts that do nothing, temporaries that are assigned and then returned straight away, if/else branches that store the same value, booleans compared against a local `true`, and ternaries that return `true : false`. This makes the functions harder to read and review, and it hides what each one actually decides. I want these functions rewritten in plain, idiomatic C#. Every return value, side effect and ordering must stay exactly as it is today.

Most of these functions already do something simple, but the way they are written hides it. The GUID copy builds a local `result` only to return it. `__scrt_is_safe_for_managed_code` wraps a comparison in `? true : false` and casts the literal to uint. `IsLockInitialized` uses a four-line if/else where a single `!= null` would do. `_initatexit_m` and `_initatexit_app_domain` store `true` in a local `expected` and compare `AllocGlobalLock()` against it. In the exit routine, `result` is set to 0 on both branches and an else branch exists only to do that. Nothing here is wrong in behaviour. The problem is only the noise, so the goal is a purely mechanical tidy-up.

For each simplification I check that the meaning is exactly the same. In the reason check, the literal 1 converts implicitly to uint, so `__scrt_native_dllmain_reason > 1` still compares unsigned values: 0 and 1 give false and anything above 1 gives true. `GC.KeepAlive(int.MaxValue)` boxes the same 0x7fffffff value that the explicit object cast boxed. In the exit routine, `_exit_callback` still runs first. `_cexit` and the state reset still happen only while `DefaultDomainStartedCrt` is set, and that flag is still cleared inside that branch. I drop the part of the comment about the result being 0 on both branches, because the function now simply returns 0.

The GC-root helpers take a bit more care. I replace `new IntPtr(*(nint*)e)` followed by the explicit GCHandle conversion with a direct cast from `*(nint*)e`. This works because nint and IntPtr are the same type here, so the existing explicit IntPtr-to-GCHandle conversion applies unchanged. In `GcRootNew` I collapse the IntPtr temporary and `ToPointer()` into `(nint)GCHandle.Alloc(null)`. The GCHandle-to-IntPtr conversion yields the same handle value that `ToPointer` exposed. A bare null still binds to the `Alloc(object)` overload. I thought about going further and using `GCHandle.ToIntPtr`/`FromIntPtr` throughout, as `GetLockObject` already does. I decided not to, because that would be a different API style and not a pure cleanup. Keeping the cast form limits the change to removing redundancy.

Dropping the `(Exception)null` casts at the calls to `ThrowNestedModuleLoadException`, `Cleanup` and `ThrowModuleLoadException` is only safe if no other overload also accepts null in that second parameter. Otherwise the call becomes ambiguous or binds to a different method. I still need to look at every overload of those three before relying on the bare null. The same applies to `result = null` in `GetLockObject`: `result` is probably declared as ValueType, so null assigns directly without the cast.

In `ResolveMethodHandle((int)methodToken)`, the intermediate `(void*)` cast goes away. A direct pointer-to-int cast in unsafe code truncates the address the same way on 64-bit, so the token passed on is unchanged. This holds whichever pointer type `methodToken` has. No attributes, signatures or other files need to change.

A test should pin the observable results, not the shape of the code. A GUID read from raw bytes should round-trip to the expected `System.Guid`. `__scrt_is_safe_for_managed_code` should give false for reasons 0 and 1 and true for 2. A GcRoot should survive new, set, get and free, with the slot zeroed after free. `IsLockInitialized` should report false before the lock exists and true after. Calling the exit routine twice should return 0 both times and run `_cexit` only once.